On the life screen, the "no money" notice is meant to stay up for two seconds, or until the player taps. It actually closes noticeably sooner, and how much sooner varies with how many GUI events arrive in a frame. Mouse movement and input make it vanish faster. The same problem is present in every screen layout. The notice should last a steady two seconds of real time, whatever the frame's event traffic, so players can read it, and the tap-to-close behaviour should stay as it is.

In each layout block of the life screen, while ShowNoMoney is true, OnGUI draws the notice texture and subtracts Time.deltaTime from timer. When timer drops below zero or CloseMadi is set, it hides the notice and resets timer to 2f. OnGUI runs once for every GUI event, including layout, repaint and input events. That means the same frame's deltaTime gets subtracted several times per frame, so the two-second countdown runs out early and unevenly. The comment in the first layout even says the subtraction happens "on each pass through this block", which is the flaw.

The fix is to subtract only when Event.current.type is EventType.Repaint. Repaint happens once per frame, so the countdown tracks real time. I could move the countdown into Update instead. But the timer and its close check sit inside each layout's GUI code, and keeping them there touches less. The repaint gate is also the same approach used for the revive bar and no-money timer in the player controller. I still gate only the decrement, and keep the timer < 0f / CloseMadi check on every event, so a tap still closes the notice on whichever event sees it. The reset to 2f stays the same. I'll apply this to all four layouts (1_7, 1_3, 1_6, 1_5) and update the first layout's comment to explain why.

For testing, I'd simulate several non-repaint events per frame and confirm the notice stays visible for about two seconds of frame time. I'd also check that setting CloseMadi still dismisses it right away and that timer is back at 2f afterward.